The job tests drive each scene through a player's commands, but several rules underneath those jobs are never checked. Nothing confirms that every level, LvL1 through LvL9, puts its viruses inside the grid without overlap. Nothing checks the clock's minute:second text or its switch to yellow and then red. The partial-recovery ending after a spent charge is untested, and so is the level control that wraps from the last level back to LvL0 and offers the previous level after a loss. These rules should be covered in the example's real scenes so that a regression in any of them fails a test.

The file so far holds `RuleTests`, which calls pure helpers such as `ammo.colorizePercentageInvert` and compares the strings they return. It never loads a scene. The scene-level behaviour is covered only by the job tests, which start a level and issue commands through `Program.Start` and `Program.Run`. Some rules sit below anything those job flows check: the layout data of levels other than LvL1, the clock's formatting, the message for a partial win, and level navigation after the last level or after a loss. I want these covered here, in a second class next to `RuleTests`, using the same scenes.

I will reuse the helpers on `JobTests` (`Game`, `Seg`, `Cells`, `CleanCells`, `Level`) instead of copying them, since they are `internal static` for that reason. Scene tests need UnityEngine types, so I add `using UnityEngine` and alias `Object` to `UnityEngine.Object`. Without the alias, `Object.FindObjectsOfType` is probably ambiguous next to the other imports. The job test file turns off xunit parallelization for the whole assembly, and the new class relies on that because every test replaces the loaded scene.

For layout, I loop over LvL1 to LvL9 and collect each virus's `landOccupy` cells. I check four things: the summed `size` equals `totalViruses`, the cells are all distinct, every cell falls within `rows` and `cols`, and each cell's `LandSeg` has `hasVirus` set. Comparing the distinct count against `totalViruses` catches overlap and a wrong total together. For the clock, I set `startTime` directly and call `ShowTime`. The values 75.5, 31.5, 30.5 and 10.5 straddle the yellow and red thresholds, and I expect "1:15", "0:31", "<color=yellow>0:30</color>" and "<color=red>0:10</color>". This pins the colour tags at the boundaries without waiting in real time. The blinking itself I leave unasserted, because the text at a given instant is all I can observe reliably.

For partial recovery, I use `Level` so the tiles have faded in, spend one charge by clicking the first clean cell, and wait 1 so clicking is allowed again. Then I click every virus cell, and the output must contain the GameEnd message with "20% of tollerable data loss", spelling included, because the test pins the exact text. For the last level, I clear LvL9, wait 0.1, expect the "All infected files recovered" prompt, and check that key n loads LvL0. For a loss, I start LvL3, set `chargeAmmo` to 0 and call `checkLost` instead of playing out a loss. After a short wait the quarantine prompt should appear, and key l should load LvL2.

The edge cases I care about are the wrap at LvL9 and moving down a level from LvL3. LvL1 probably has nothing below it worth testing, so the middle level is the sensible choice. Every assertion goes through `Program`'s text output or the live components, so the tests pin observable behaviour and not internal state.